The control UI file in the aggregation UI layer has using directives for namespaces it no longer needs, such as the aggregation menu, modal commands, analysis result/generator, dialogs and application jobs. They clutter the file and tie it to assemblies and namespaces it does not use. They should go, and the file should build and behave exactly as before.

Among the using directives of this ControlUI file are BriveVik.Easymap.Aggregation.Menu, BriveVik.Easymap.App.ModalCommands, BriveVik.Easymap.Aggregation.Dialogs, the Analysis.Result and Analysis.Generator namespaces, and BriveVik.Common.ApplicationJobs. As far as I can tell, none of them supplies a type the file still references. The UI.Menu namespace is a different one, and it stays. Several other files in the same effort get the same pruning, so this is part of a wider import cleanup, not a behavioural fix. The simplest approach is to delete only the dead directives and leave the body and the remaining usings untouched.

The risk is an extension method or an attribute that resolves only through one of these namespaces. The compiler would flag a missing type, but if an overload came from one of them, the build could quietly pick a different one. So I still need to check the file for extension calls before removing each namespace. A clean compile with no new warnings is the test. Behaviour should not change.